When I open the draw schedule for a game on the dashboard, it sometimes comes up empty or shows stale items. This happens after the game dialogs have left another game's schedule rows cached. Each game's draw schedule should load correctly no matter which game was viewed before.

Right now LoadCurrentDrawSched calls Games.FetchGameSchedule only when DataGameSchedule is Nothing. After that it reuses the cached table and filters it by gameid. That only works if the table holds every game's rows. The game dialogs probably leave just one game's rows in DataGameSchedule. When that happens, the filter for a different gameid matches nothing, no fetch is triggered, and the schedule shows up empty. The following code clears items only when the table has rows, so the previous items may linger instead.

I'll keep the cache but also refetch when the table has no rows for this gameid. I'll check that with DataGameSchedule.Select on the gameid column, doubling any single quotes in the id so the filter expression doesn't break. Always refetching would be simpler, but it throws away the cache for no gain. A test should open game A's dialog, then load game B's schedule, and expect B's rows. It should also check that an id containing a quote doesn't throw.